The permission-release flow passes a "permission type" value that differs from screen to screen: PERMITE in one place, COMERCIO, Admin or Vb in others. This is applied to the same kind of password-release check and to the log entry it writes. Every caller should use the one consistent "allow" type, so that release checks and logged approvals are classified the same way throughout the application.

In this file, callLiberarPassword defaults its type parameter to TipoPermissionEnumerator.PERMITE. When saveLog is set and the password dialog validates, both branches call LogBLL.save with PERMITE. Other screens do the same job with COMERCIO, Admin or Vb as their default and in their log calls. That makes the enumerator a grab-bag of overlapping labels for the same "someone authorised this" event. I'm settling on a single value, Permitir, and switching the default parameter and both LogBLL.save calls here to it. I'm not keeping PERMITE as an alias, because two names for one meaning is exactly the drift I want to remove.

The other members are probably being dropped or renamed in the enumerator itself, so every reference across the solution has to move at once. That includes calls that pass the type explicitly, not just the defaults, such as valPermissaoNegativaBoolean and valPermissaoObrigatoriedadeBool. I still need to check whether stored log rows or the database depend on the old numeric values before I change the enum's underlying numbers. A test should confirm that a validated release with saveLog true records a log entry of type Permitir, and that a failed validation records nothing.